When an object leaves one of the fountain/bucket triggers and comes back within about a second, its spheres light up on re-entry and then switch off again on their own a moment later. Re-entering should leave the spheres lit for as long as the object stays.

On leaving, the exit handler probably schedules doDesactivarEsfera with a one-second Invoke. This is visible in FuenteTest2 and likely the same in the other fountain scripts. Entering schedules doActivarEsfera after espera, either directly in the trigger handler when activarDiferido is false, or later from Update once the water has been instantiated and agscr.hayOrigen is 0. Nothing removes the pending hide. If the object returns before that second runs out, the spheres turn on and the stale doDesactivarEsfera then fires and turns them off.

The fix is to cancel any pending doDesactivarEsfera at each place that schedules doActivarEsfera. That means both the immediate path and the deferred path in Update. It has to happen in FuenteCubetaA and also in FuenteCubeta, FuenteTest, FuenteTest2 and FuenteSalida. I keep the delayed hide on exit, because it still catches an activation that is pending at that moment. In FuenteTest2 I'll update the exit comment to note the exception for a quick return. A test should cover three things. First, leaving and re-entering within one second leaves the spheres on. Second, re-entering on the deferred path does too. Third, a plain exit with no return still hides them.